The test for job 46 only checks the Settings behaviour that existed before: a single preferences popup with a Dark Mode toggle that writes to PlayerPrefs, plus F11 hiding the menus. The Settings menu now has several pages. Preferences holds Dark Mode and the grid units, and Notifications holds the volume. What users expect is that these choices survive closing the app and starting it again on the same profile. The test should cover the pages, the units dropdown, and the volume, and it should prove the values persist across a real restart. Today nothing catches a regression there.

The current test opens Settings and expects the Dark Mode toggle to be there right away. It flips the toggle and reads the stored scheme straight from PlayerPrefs under "ColorScheme" plus AppInfo.PreferencesKey. Then it closes the popup and presses F11 twice, checking that Exit Space disappears and comes back. That matches a single-popup Settings. It doesn't match a menu where Preferences and Notifications are separate pages that you have to click into. Reading PlayerPrefs also only shows that something was written. It doesn't show that the app reads it back after a restart, and that read-back is the part a user actually cares about.

I'd rather prove persistence from the user's side than assert on storage keys. So the test runs two programs one after the other. The first changes settings and quits. The second starts on the same profile and checks what the screen shows. Both profiles are identified by Application.persistentDataPath, which I capture during the first run. For the second run, the RunningProgram constructor's port callback already builds the link the handler opens. Inside that callback I reset persistentDataPath to the saved profile before returning the priravik URL, the same way the example's --profile option starts on a given profile. InSpace has to accept an already-built RunningProgram for this. I give it an optional parameter that defaults to null and falls back with ??=, so every existing caller keeps working unchanged.

The units setting is a dropdown, and its options are drawn a frame after the click. Clicking "Feet" immediately would miss it. I add a small Choose helper that clicks the dropdown, advances one frame with Player.Frame, and then clicks the option. Keeping that in a helper means the frame wait isn't scattered through the test. After choosing, I wait for "[button Feet]" to show, so I know the choice actually stuck.

For the volume, I click the Volume control on the Notifications page and assert that UserSettings.Instance.Volume.Value is 0.5 to two decimal places. I'm assuming a click lands at the midpoint of the slider. That's an inference about how ScreenReader clicks sliders and should be checked, but the tolerance absorbs small rounding. After a restart I check the same value again. A volume on its own isn't visible as a labelled button the way the units choice is, so asserting on UserSettings there is reasonable.

The F11 check stays in the test, but it gets stronger. The wait for hidden menus now also requires "Explore" to be gone, along with "Exit Space", so hiding one menu while another lingers won't pass. Closing Settings is confirmed by "Notifications" disappearing, since that label now marks the open menu. The test name and summary change to say the settings are kept across a restart.

Together, the test pins down a few things. After the second launch the Preferences page shows "[x] Dark Mode" and "[button Feet]", and the volume reads back 0.5. Each program quits inside its own using block, so the first instance has finished writing before the second one starts. Nothing else has to change for this. Persistence itself is supposed to be in place already, and this test is what guards it.